Our System.Drawing-style picture wrapper over Avalonia bitmaps lacks three things that System.Drawing code expects. A picture can't be released when the caller is done with it, so the native bitmap lingers until collection. Its pixel layout can't be queried. A Bitmap can't be constructed straight from an encoded stream. Format code written against the familiar API should compile and behave sensibly against this wrapper.

Right now Image only holds TheImage, an Avalonia.Media.Imaging.Bitmap, and offers the static FromStream helper. The Bitmap subclass can only be built from an existing Avalonia bitmap. Code that writes `using` blocks, reads PixelFormat, or calls `new Bitmap(stream)` has nothing to bind to. The Avalonia bitmap owns native memory, so without an explicit release a loop over many recovered files probably holds much more than it needs. I make Image implement IDisposable and forward Dispose to TheImage. I use a null-conditional call because TheImage is a public field that can be null. Disposing twice should be harmless as long as Avalonia's own Dispose is.

For PixelFormat I expose Avalonia's Format directly. It is nullable, so I keep the property type nullable and document null as "nothing to tell" rather than inventing a default. The stream constructor passes the stream to Avalonia's decoding constructor, reading from the current position. Undecodable data throws instead of returning null, and the doc comment says so. Tests should cover these points. A stream positioned mid-buffer decodes from that point. Garbage input throws. PixelFormat is non-null for a decoded PNG. Dispose on an image with a null TheImage does not throw. Callers that relied on FromStream still need a look to see whether they should switch constructors.